GeneralLedger builds its filter and its entries through the core business factory by explicit qualification. That skips the accounting area's own factory, so a project that swaps in its own ledger filter or entry types cannot get them. The ledger should pick up whatever factory the accounting area supplies, as other areas now do.

Right now the GeneralLedger constructor calls Business.Factory.CurrentFactory.CreateGeneralLedgerFilter(). The loop over the reader calls Business.Factory.CurrentFactory.CreateGeneralLedgerEntry() for each row. The Business. prefix pins both calls to the core factory. Other areas are moving to per-area factories: the Membership collections and Security's Process now call plain Factory.CurrentFactory. Meanwhile the reward association is changed to be fully qualified to the core factory. The accounting classes should follow the same pattern.

The fix is to drop the qualifier so that Factory resolves from inside the Accounting namespace. I prefer that to spelling out a new full name, because it matches the neighbouring files. One caveat: if no accounting Factory exists, the unqualified name silently falls back to the core one. So I still need to check that the accounting factory is there and exposes CreateGeneralLedgerFilter and CreateGeneralLedgerEntry. Error handling in the fill loop stays as it is. A test should set a custom accounting factory as current, then assert that the ledger's filter and loaded entries come from it.